Each service client reads its server-address override from an environment variable in its own way. Some log an invalid value and some ignore it silently, and one keeps a trailing slash. Every client should accept, normalise and report a bad override the same way, so that pointing them at a local server behaves predictably.

Today `TeamsApiClient` has a private `ResolveOrigin` that does the following. It trims the variable and accepts only an absolute http or https URL. It returns the trimmed text without a trailing slash, and it logs an `invalid_origin_override` warning otherwise. The other clients (scan, signing, signatures, diagnostics, PayFirst, app events) instead repeat a one-line `Uri.TryCreate` expression. That expression returns `local.ToString()` and falls back silently on a bad value. The app-events one does not even trim the slash. These small drifts are the real problem.

I'll lift the Teams logic into one shared resolver that takes the variable name and the default, and call it from every client. The warning then names the variable generically under a "settings" tag. `ToString()` normalisation is not kept, because returning the trimmed input matches the Teams behaviour. The `GALVORIX_ANALYTICS_HOST` override inside the `AnalyticsService` constructor goes away. The analytics test therefore needs to use the app-events mirror URL and the local server, and assert that a tracked event is captured and then stops after opt-out.